When an enemy dies from its own damage-over-time wound while it is striking a hero, the loot credited for that death is looked up by the hero's index and not by the enemy's. The wrong drops appear, or none do. A fallen unit should always drop its own loot, whatever killed it, so players get the rewards the stage actually assigns to that enemy.

In each game rule's death handling, the drop list is fetched with GetItemDropByRoundAndMobIdx(round, affectData.Victim.OrigIdx). That assumes the dead unit is always the victim. When ShooterDeath is WithDOT, though, the shooter dies as it attacks, and Victim is the hero it hit. So the reward manager is asked for the drops of whatever mob slot shares the hero's index. The handlers already hold the unit that actually died (deathUnit, deadCharacter, deathPlayersChar), so the fix is to key the lookup on that unit in every rule variant. I won't try to swap Victim and Shooter in the affect data, because the visualizer still needs them as they are. A shooter's death also rides on each affect of its action, so the controller's OnDeathShown has to count a given fall only once per action. It will take the dead unit and return false when that fall was already shown, and its callers need updating for that.

The test should set up distinct drops: gold for slot 0 (the slime) and a recipe for slot 1 (the goblin). The goblin dies by DOT while striking Bran in slot 0. The test then asserts that the single drop is EQUIP_RECIPE, which the old code would have missed by returning the slime's gold.